The SkyIsland and Mountain levels built for the game tests have only five props each: seesaw, crocodile, cotton candy, flowers and mushroom on the island; sandpit, soil, skunk, tyrannosaurus and wood pile on the mountain. Their other interactions cannot be exercised at all. Neither level begins the way the real game does. On the island the dragon should start basking under a sunshade, and on the mountain it should start asleep in bed.

Both scenes should gain the missing props. Each scene should also open in its real starting state, so that tests reach play only after the dragon has been brought out or woken.

The scene builder switches on the level name and places each prop along x at steps of 15. SkyIsland and Mountain each stop at 75. Every prop builder wires a player-interaction component to the objects it reads: triggers made with Box, buttons made with ScaledButton or Button, sprites, and Spot transforms for the start, end and parent positions. For the remaining interactions I need builders in the same style: Bask, Ankylosaurus, Barbecue, BubbleMachine, HelpDragon and JumpDown on the island, and Sleep, Mice, Ball, SpringIsland and Trampoline on the mountain.

The opening states matter most. Bask and Sleep each set their component's _First to true so the level starts with the dragon already in that state. I place them at x = -5, before the first prop at 15. That spot probably sits near where the dragon spawns, though I should check this against the spawn code. Because the dragon starts parked, every existing test in these levels now begins in a state it never saw before. The SkyIsland and Mountain fixtures therefore have to release the dragon first. On the island a tap on the BaskLoopParent collider brings it out. On the mountain the fixture waits until the dragon dreams, then taps the Sleep object itself. For that to work, Sleep's own GameObject has to be the collider, separate from its wider trigger box. After each release the fixture runs on for a while so the dragon is free before the tests begin.

Several components expect objects from a runtime load path rather than a serialized field. Examples are "Bask Load", "PlayerSleep Load" and the two LoadTrampoline sides. I register those with Prefab and give them what the scripts reach for. Bask Load gets an Animator plus EnterAndExitAudio for its singing loop. PlayerSleep Load gets an Animator, a SleepEvent and a child at index 0 for the dream bubble. Each trampoline side gets a ChangeSpriterLayer whose _Player is a rider sprite that the camera can follow. I should check these assumptions against the component code rather than trust them.

Some components read their own GameObject. BubbleMachine and HelpDragon act as their own triggers, so I put the component on the Box object instead of adding a separate trigger. For PlayBall the Animator goes on the same object as the component. SpringIsland's floating island is a child placed at local y 9, and the parent itself is moved to x so the island bobs above the spring. HelpDragon's stegosaurus sprite is also a child of the component's object. HelpDragon uses a plain Button, not ScaledButton, which may mean that component treats its button differently; that needs a look. Field names such as _PlayerBarbeuceParen, _SaskIdle and _KuytDragon are odd, but they have to match exactly.

Direction matters for the paired props. In Mice and Trampoline the left side's end spot lies to the right and the right side's end spot lies to the left, because the dragon crosses over. JumpDown only fires when the dragon is walking right, so its end spot sits past the tree. Ankylosaurus walks to the end spot first and then to the start spot beside it, so EndTr lies left of x and StartTr lies right of it.

Tests should show that each level finishes loading and that the release taps work: after the tap and the wait, the dragon can be steered again. Each new prop also needs its own test, covering its trigger, its button, and the dragon reaching the end spot. The fixture waits need to be long enough for the dream to start and for the exit animation to finish before the first test step.